The network storage client cannot be used against a real storage server. Its default constructor always dials the local machine, so a client cannot reach a server elsewhere without code changes. Opening a recording never succeeds: the server reports that initialization finished, but the client swallows that message and `OpenRecording` keeps waiting. The class also lags behind its shared base class and the playback enums. The address should come from the `StorageServerAddress` setting. Opening a recording should return once the server is ready, and commands and data should reach the server.

Right now the parameterless `StorageServerClient` constructor calls `SetupStorageClient("127.0.0.1")`, so only a server on the local machine works. `HandleMessage` handles frames, images, grabber commands, RMC fixes, initialization and mode changes first, and each of those returns early. The doc comment says these never reach the registered handlers or `SignalWaiter`. For `StorageHasFinishedInitialization` that early return is the bug. `OpenRecording` probably sends the open request and then waits on that message type, and because the waiter is never released it times out or returns false even though the server answered.

The narrowest fix keeps the early return and calls `SignalWaiter(typeof(StorageHasFinishedInitialization))` right after `HandleHasFinishedInitialization()`. I could let initialization fall through to the generic handler path instead, but then registered handlers would also see it, and that changes behaviour for whoever registers them. Signalling only this one type keeps the other early-return cases as they are. The doc comment needs rewording so it no longer claims that nothing in that group reaches `SignalWaiter`. The note that `msg` is dereferenced before the null check still holds, so I keep it.

For the address I read `Properties.Settings.Default.StorageServerAddress` in the parameterless constructor. The constructor that takes a host name stays as the explicit override. Both constructors still go through `SetupStorageClient`. The setting's default needs checking: the new server test expects it to be 127.0.0.1 and listens on loopback port 4603.

Other parts of the class have drifted. The play-mode calls use `StartPlayback`, `StopPlayback` and `PausePlayback`, and skipping uses `GotoFrameModes.Skip`. These probably no longer match the enum members, which look like `Start`, `Stop`, `Pause` and `SkipFrames` now, so I update the references. The base `StorageClient` probably declares `SendMessageToServer(object, int)` and `SendCommandToServer(object)` as overridable. The server client has only one connection, so both overrides just call `SendMessage`, and the `type` argument is ignored. The delegates `HandleNewImageEvent`, `HandleGrabberCommandEvent` and `HandleNewGPSEvent` are declared at namespace level in this file. I want them declared once, probably next to the base client, so I remove them here together with the unused `PersistentStorage` using. I still need to confirm that their new home stays in the `Core.Storage` namespace so existing subscribers keep compiling.

The test I want runs a small `DataHandler`-based server on loopback. When it receives `OpenStream`, it replies with `StorageHasFinishedInitialization` and then a frame. The test asserts that the connection is open, that `OpenRecording` returns true, and that `NewFrameEvent` delivers exactly one `SerializebleImage` with the expected camera and bytes. A second test checks that `GetCurrentRecordingPath` returns the opened path, which exercises request and reply over the same connection. Both tests share the port, so they belong in one class.